The Car in the misc scene sits still, so its VehicleRotator never has any motion to react to. The demo should show the car driving round the street, travelling up-right, up-left, down-left and down-right in turn, so the rotator visibly switches the car's facing. Existing tests that steer the car by hand must keep their control.

At present BuildMisc creates the Car skeleton with states for UR, UL, DR and DL and attaches a VehicleRotator that drives those states. Nothing moves the car's transform, though, so in the running scene the rotator probably never changes direction. The scene normally relies on an animation to carry the car along the street. I'll add a small MonoBehaviour that does the same job. It moves the car round a diamond of four corners, two seconds per side, using Time.time. The path is position-only and stateless: it interpolates between corners[side] and corners[(side + 1) % 4], so it never drifts and needs no setup. Baking the motion into VehicleRotator would be the wrong place, because that component should only react to movement.

Because the new component writes transform.position every Update, it would fight the tests that move the car themselves and check which clip the rotator picks. Both MiscTests cases that touch the Car need to disable it right after TestGame.Start(). Those tests should still assert the Appear→DR sequence and the direction-by-movement results unchanged.